Scanned codes and box numbers are put into the PDA query URLs as raw text. When a ttCode, boxNo or barcode holds characters such as &, =, +, # or spaces, the server gets a broken or wrong query string, and the lookup fails or checks the wrong value. Separately, token login is reported as successful whenever the response parses into an object, even when no access token comes back, so later calls fail in confusing ways. Scanned values should reach the server exactly as read, and login should count as successful only when a real access token is returned.

In BoxNoAndTtCodeCheck, QueryByOutBoxCode and QueryAndCheckSecurityCode, the code builds URLs by interpolation or concatenation with no escaping. The values come from scanners or security labels, and some of them are probably URL-shaped or carry reserved characters. A "&" inside a ttCode would split the query, and a "+" would be read as a space. I will wrap ttCode, boxNo and barcode in Uri.EscapeDataString. I leave customerPo and materialCode as they are. They look like fixed identifiers, but I have not confirmed that, so they may still need a look. I prefer EscapeDataString to HttpUtility.UrlEncode because it is in System with no extra reference, and it encodes "+" and spaces as percent escapes, which any server decodes the same way. The same pattern is used in the qrcode and findCode calls elsewhere, so the handling stays consistent.

For the token request, the code currently sets flag to true as soon as DeserializeObject returns non-null. An error body such as a JSON object with only a message still deserializes to a TokenResult with a null access_token. So the caller believes it is authenticated and sends "Bearer " with nothing after it. I will also require that access_token is not null or empty. That way a failed login takes the existing false path and info reports it there, rather than surfacing later as a 401.

Edge cases: an empty ttCode or boxNo escapes to an empty string, the same as before. A null value would now throw inside EscapeDataString instead of producing "=" with nothing after it. It is not caught by the surrounding try, which begins only after the URL is built, so callers should be checked. A test should pin that a barcode like "A&B=1 +#" arrives at the server intact. It should also check that the DebugHelper URL shows the encoded form, and that a token response lacking access_token returns false.